The sync status view model in the desktop app no longer lines up with the sync status enum it switches on. It still uses short member names like Progress, Success, Offline, Conflict, AutoSyncOff and NoSyncPerformed, while the rest of the code and the new desktop job tests use the enum's descriptive states. So the view model fails to build and the sync indicator cannot be tested. The view model should report the same states the enum defines, with the same behaviour and the same user-facing messages as today.

Today the view model sets its sync state in two places. The first is the service-availability check, which falls back to an offline state when the service is unreachable. The second is the initial read of local sync records: in progress when the user's sync-in-progress flag is set, otherwise a success state when a last run time exists. Both paths feed HandleSyncStatus. That method switches on the status, stores it in SyncStatus and looks up the matching localized string. For conflicts it picks the singular or plural text based on the item count and fills the conflict details.

The problem is only naming. Every case label, assignment and call uses member names that do not match the enum's descriptive states. Those states are SyncInProgress, SyncCompleted, UnableToConnect, SyncConflicts, SyncNotSet and NoSyncPerformedYet, and the new JobTests already assert SyncInProgress and SyncCompleted. I could add the old short names back onto the enum as aliases. That would keep two names for each state, and code comparing or displaying names would drift further. The sibling files are already moving other enums to one set of names in the same way: RegistrationResult, FcCloudMeasurement, ImportFileResult and SyncFilesListType. So I map each old reference to its counterpart and leave the behaviour alone.

The mapping has to be exact, because a crossed pair would compile and still be wrong. Offline becomes UnableToConnect and keeps OFFLINE_MESSAGE. Progress becomes SyncInProgress with SYNC_IS_IN_PROGRESS. Success becomes SyncCompleted with ALL_DATA_SYNCED. Conflict becomes SyncConflicts. AutoSyncOff becomes SyncNotSet with SYNC_NOT_SET_BY_USER. NoSyncPerformed becomes NoSyncPerformedYet with NO_SYNC_PERFORMED_YET. The conflict branch keeps its rule: a count above one gets the plural text, and zero or one gets the singular. _isServiceCheckInProgress is still cleared on both paths. RaiseSyncLoadMeasurementsEvent still fires only after the completed state.

Anything else that names these members still needs a look. That includes XAML triggers or converters that compare against enum names as strings, other view models that call HandleSyncStatus or read SyncStatus, and any persisted values. The stored integers are probably fine if the ordinals did not move, but I should check that.

The test should create a signed-in user and set the sync-in-progress flag through the database. A fresh SyncStatusViewModel should then report SyncInProgress. After the flag is cleared and a last run time is set, it should report SyncCompleted with a non-default SyncLastRunTime. That pins both startup branches to the new names.